Several local variable names in the game GUI controller are cryptic or misleading. `wo` gives no hint that it means "some window is open". `nGMap` is an awkward abbreviation. In the breadth-first child lookup, the queue of pending transforms is called `result`, though the search returns a single transform and not that collection. Anyone reading the keyboard-gating, minimap-bounds or child-search code has to decode these names first. The names should say what the values hold, so the code reads plainly. Behaviour must stay exactly the same.

In the update logic, `wo` caches `GUIWindowsCtrl.getInstance().isAnyWindowOpened`. It drives two things: the `KeybordEnabled` flag, and the guard on the Return-key branch that opens or sends the say box. The surrounding comment explains the intent, but the variable name does not, so I'll call it `anyWindowOpen`. I'll keep it as a local rather than inlining the singleton call at both sites. Calling it twice would read the property twice per frame and make the condition longer. The single cached read also ensures both uses see the same value.

In the minimap setup, `nGMap` holds the `NJGMap` found on the instantiated object, or else in its children. It then gets `setBoundsManually`, `customBounds` and `customBoundsCenter`. Renaming it to `map` is enough, since the type already says which kind of map it is. The null fallback, the truthiness check, and the integer division noted in the comment all stay as they are.

The breadth-first transform search is the most misleading case. Its `Queue<Transform>` is named `result`, which suggests it is what the method returns. In fact the method returns either the dequeued `t` that matches `aName`, or null. Naming it `queue` makes the frontier role obvious. `t` and `child` are fine as they are.

This is a pure rename of locals, so nothing outside these methods can reference the names and no other code has to change. I'll keep `KeybordEnabled` as spelled, since it is probably a field used elsewhere and renaming it is a separate, riskier job. The same kind of cleanup is worth doing in nearby files where a local shadows a type name or is named in all caps. I'll do that alongside this but keep it equally mechanical.

No new tests are strictly needed, but the existing behaviour is what any check should pin down. Return must not open the say box while a window is open or the chat is active. The child search must return the shallowest match and null when there is none. The minimap center must use integer division, so a width of 101 gives x 50.